Nothing yet checks that watching a rewarded video offer in the shop ends with the player getting the gems. After the video finishes, the claim-reward popup should appear, confirming it should credit the gems with no exception, and the player's saved gem total should show the increase. This flow needs automated coverage the way store purchases already have it.

The shop test class covers cards and decks, chests, the shop and its currencies, and store purchases. Rewarded videos are the gap. A store purchase test already drives the shop script, checks the PopupPurchaseSuccessful popup, and reads the saved gem count from the player data. The video offer is a different path: clicking WidgetProductVideoOffer.on_purchase_click has to play through a video, open PopupOfferClaimReward, and only grant gems once on_confirm_click fires. Whatever breaks in that chain, or in the code that credits the reward, probably needs fixing in other files, and I still need to confirm where.

I'll add a scenario that starts as a returning player, reuses SHOP, clicks the video offer, waits long enough for playback (40 seems generous), takes a screen dump, confirms the claim popup, then quits. The test should pin three things. First, the claim popup is really listed. Second, no "[Exception]" appears in the output, since a silent throw is the likely failure. Third, the saved gem total is exactly 110 afterwards, which checks the credited amount and not just that the popups appeared. I'll also update the class summary to mention S3 videos.